The comment above the copy constructor's field assignments is wrong. It says the copy shares its five objects with the source, so an xdrDecode on one would change the other. The code actually builds each one through its own copy constructor. The comment should say that, so no one works around aliasing that doesn't happen.

The copy constructor first gives type, metadataRef, mirrorRef, snapshotRef and volcopyRef fresh default instances. It then reassigns each one with new ExportDependencyType(edtd.type), new MetadataVolRef(edtd.metadataRef), and the same pattern for the others. Those are copy-constructor calls, not plain reference assignments. The comment above them claims the source's own objects are taken and shared with edtd, and that a decode on either would affect the other. That contradicts the code, and a reader who trusts it might add needless defensive copies or avoid reusing a copied object.

I'm only rewording the comment to say that copies are made through each type's copy constructor, so none of the five is shared with edtd. I'm not changing behaviour, and the code already matches the new text. Whether each nested copy constructor is itself deep still needs a look. A comment with the same wrong claim elsewhere is being corrected in the same way. A test could copy an instance, decode into or mutate the copy's fields, and assert the source's fields are unchanged.